The parameters of EntityLoader's TryGetStaff are named inconsistently with the rest of the class. One is PascalCase (MarketLevel) and shadows the property name. The other is called "gender" even though it is compared against IsMale. Callers should read clearly, especially when they pass arguments by name.

TryGetStaff currently takes MarketLevel and gender. The lambda then compares s.MarketLevel == MarketLevel, which reads like a property compared to itself, and s.IsMale == gender, where a bool called "gender" doesn't say which value means male. The neighbouring customer lookup already filters on c.IsMale == isMale, so renaming the parameters to marketLevel and isMale makes this method match it and follow ordinary camelCase. Behaviour stays the same: the filter is still FirstOrDefault on market level and sex, and the result is still passed through Entity.Clone.

The rename is not free, because C# named arguments depend on parameter names. StaffPreview calls this method with gender: true and gender: false, so those calls must switch to isMale: or they will not compile. I still need to search the project for any other named-argument uses of TryGetStaff. No new test is needed beyond confirming that the project builds and that staff lookup still returns the same entities.